The Palace setup helper fetches the same CanvasGroup from the canvas transform twice, once right after creating it and again before logging. The lookups are redundant and make the setup harder to read. It should keep one reference to the group it created and use that throughout, with no change in behaviour.

Right now Palace calls Add<CanvasGroup>("Canvas"), keeps only its transform as a RectTransform for chat.canvas, and then calls chat.canvas.GetComponent<CanvasGroup>() to inject canvasGroup. After SendMessage("Start") it calls GetComponent again to get the group for the log line. Add already returns that CanvasGroup, so both lookups just find what we created a moment earlier. I'll keep the returned component in a local named group, build chat.canvas from group.transform, pass group to Set, and reuse it in the Debug.Log line. That drops the second declaration of group that sat after Start.

Behaviour should stay the same as long as the GetComponent calls returned the same CanvasGroup instance Add created. That is probably the case unless Start adds or replaces a CanvasGroup on that object, which I'll check quickly. The cast to RectTransform is unchanged. Any test only needs to show that the logged alpha and interactable values and the injected canvasGroup all refer to the group Palace created.